Every bank's test for "the last sync date does not advance when saving fails" has to call Ortam.Hazirla() itself before calling the shared helper. The same is true of the tests for failures in the movement service. This boilerplate is repeated across many test classes, and a new test that forgets the call runs against stale state. The shared failure helpers should set up a clean environment on their own.

Right now each KayitHatasindaSonTarihIlerlemez test, and each test built on Ortam.HareketHatasi, is a block body. It calls Ortam.Hazirla() and then returns or awaits the helper. The Garanti test also calls its own SonTarihKur() between the two. The helpers assume someone else has done the setup. I want SonTarihKalir and HareketHatasi to call Hazirla() themselves. SonTarihKalir reads the account's EntegrasyonSonTarih as its baseline, so bank-specific seeding like Garanti's has to run after Hazirla but before that read. For this I give SonTarihKalir an optional Action hazirlik parameter that runs right after Hazirla. The default is null, so every other caller stays unchanged.

Once the helpers do the setup, the tests in this file drop their Hazirla calls, and the simple ones become expression-bodied. The Şekerbank test stays async, because it asserts afterwards that account 2302 still has a live row. That check still runs after the helper has done its setup and the failing run. The other bank test files need the same cleanup. If setup happens in the helper, it runs exactly once per test, so nothing runs Hazirla twice.